When the player taps, the enemy takes damage and shows its hurt animation, but the captain on the ship does nothing. In the headless scene build, the captain should swing an attack on every tap, as it does in the real game.

The scene setup wires up the captain only as a SkeletonAnimation on Game/Barco/CaptainSkeleton. Nothing drives its attacks. DamageSystem plays the tap sound and calls enemyTarget.SetHurtAnim(), and the captain never reacts. I'll give DamageSystem a captainAnimation field. On each tap it will call ChangeAttackAnim() and AddTap() next to the enemy's hurt animation. The scene build then has to fill that field. So I'll add a CaptainAnimation to the same CaptainSkeleton object and set its animation names: Idle, and Attack1 through Attack5. I'll also give it a slash object from Game/Barco/Slash and assign it to the DamageSystem on Controllers/GameController.

The field has to be set because DamageSystem will call it without a null check. An unset field would probably break every tap. Attacks may be picked at random, so the game start should seed Random so the outcome repeats. The combat test should then check that after one tap, showing Game/Barco lists CaptainSkeleton playing Attack1.